Tower state is compared against the bare number 3 throughout the unit and tower code, and comments have to explain that 3 means a ruined or broken tower. Readers can't tell what the number means, and it's easy to get wrong. These checks should read by meaning, with the behaviour unchanged.

In EnemyUnit, three places decide whether a targeted tower is still worth engaging by testing targetTower.towerState against the literal 3. Two of them interrupt the engagement when the tower is null or in that state. The third only proceeds when the state is not 3. The same literal turns up in Glider, Tank, the range and ability colliders, Marauder, HussarCollider, TowerUI and the repair site. Several of those places carry comments like "3 is Broken" or "state 3" just to make the check readable. I'll compare against a named TOWERSTATE_INACTIVE value from TowerStates instead. That keeps the numeric value, so the behaviour stays identical.

The named value has to be defined with 3, and the type has to stay comparable with towerState wherever that field is declared. That still needs a look. I'll leave other literal states, such as the 2 in the repair site, for a separate pass. The repair exception in the colliders and Tank stays as it is. A test should confirm that units still drop ruined towers and still fire on ones under repair.